The sheet editor's toolbar can edit sheet properties and export the current sheet to DXF, but it has no way to start another sheet. A user who wants every sheet of a project in one CAD file also has no way to get it. The toolbar should be able to create a new sheet and export all project sheets together into a single DXF file.

Today the editor toolbar has undo/redo, "Sheet props" and "Project info", and later "Refresh", "Export DXF" (current sheet only) and "Print / PDF". New sheets are probably only created from the main window's View menu ("New Sheet..."), which opens a NewSheetForm. I'll add a "New sheet" button beside "Sheet props" that calls a NewSheet handler and reuses that dialog, with MenuIconKind.NewSheet. I'll also add an "Export all sheets to DXF" button right after "Export DXF" that calls SheetDxfExporter.ExportAll(this), with MenuIconKind.ExportDxf. Putting the multi-sheet logic in the exporter keeps the editor thin, and passing the editor gives the exporter an owner for its dialogs. Whether those handlers, icon kinds and the exporter entry point already exist, or need writing alongside this, still needs a look.

The export has to lay out all sheets so they don't overlap. My plan is to stack each later sheet below the previous one with a 40 mm gap, using each sheet's paper size. The test should open the editor, add a second sheet with the toolbar button, and check that DrawingSheetStore.Sheets.Count is 2. It should then answer the save dialog and the confirmation message, reload the DXF, and find lines at Y ≥ 0 and at Y ≤ -(h + 40).